The settings localization test only checks English and Russian. Languages come from the files in the Localization folder, but the test harness registers a fixed pair. Every language on offer should be covered, so a missing or empty phrase translation fails the test.

Right now the host's BuildMainSettings registers translations for a hard-coded Languages array of English and Russian. LanguageSaverLoader then loads texts from the Localization folder. If another language file sits in that folder, it is probably never registered or tested. The test only switches to index 1 and spot-checks a few Russian strings, so a phrase that a language leaves blank would pass. I'll build the language list from the *.txt file names in Localization and reuse that folder path for the loader. That way the harness follows whatever ships, which a second hard-coded list would not.

In the test, I'll loop over every option in LanguageDropdown and select each one with Script.Do. For each one I assert that every phrase in LeanLocalization.Phrases has a translation with either non-empty Text or a non-null Object. This covers FLAG and FONT, which carry only assets. The failure message names the current language and the phrase. The existing Russian spot-check stays after the loop.